In the town's build settings panel, which appears when a tile is chosen, the rotate and next-road buttons show up but do nothing when clicked. Players cannot turn the building they are placing to its next facing, and cannot jump to the next ghost road. Both buttons should work, so that placing houses, places and abandoned buildings can be controlled from this panel.

In the TownScene setup, the build area's rotate and next-road buttons are re-parented under buildSettingsRT. Nothing subscribes to their onClick, so clicks go nowhere. Other controls in the same setup already get their handlers here, for example the evict and cancel-evict buttons in the eviction panel. The build area already has RotateCurrentBuilding and ScrollToNextRoad, so I'll add an onClick listener on each button pointing to those methods, right after the SetParent calls. I'll also update the comment to say what each button does.

I'm adding the listeners here instead of in an inspector or inside KittyvilleBuildArea, to stay consistent with how this method wires its other buttons. I still need to check that neither method is already hooked up somewhere else, because a second listener would run it twice per click. I also need to check how each one behaves when no building is selected or no ghost road exists. A test should confirm that one click on rotate advances the facing by exactly one step, and one click on next-road moves to the next ghost road.